Refreshing the EtherCAT object list does not always match the list as first built. Top-level entries with sub-objects can get a hex value they were never meant to show, and a read that does not come back clean can still replace the cached buffer. The context menu is also not released with the form. Refresh should leave the list consistent with its original build.

Today the refresh loop asks the device for each object's buffer and stores it whenever the device is connected and Command_ECAT_ReadObjectBuffer returns true, ignoring actualSize. I'm adding actualSize == 0 as a further condition for accepting the buffer. How this command uses actualSize, and why zero is the value that marks a read worth keeping, still needs a look. Any other read falls back to the cached buffer, as the comment already says. The hex cell is written only when !node.HasChildren. That tests the tree's current state, not how it was built. A top-level entry whose children are not present at that moment would get a hex value. I'm tying the check to the object itself instead: write the hex value for any child node (ParentNode != null), for anything that isn't an EtherCATObjectInfo, or for an EtherCATObjectInfo with no HasSubObjects. This follows the "matching how the tree was built" rule rather than whatever the tree looks like during refresh.

Separately, InitializeComponent builds the ContextMenuStrip without a container. I'm creating the components Container and passing it in, so the menu is disposed with the form. The Dispose override probably already disposes components, but I need to check. A test should cover three things. First, a refresh keeps the hex cell empty on a parent with sub-objects, even when its children aren't present. Second, leaf and child rows still get hex values. Third, a read with a nonzero actualSize leaves the cached value on screen.